On the invoice-management query/export pages, the top filter bar has a fixed height. When a page has many filters, the controls that wrap onto further rows fall outside the bar, and the user can't see or reach them. The bar should grow so every filter and both buttons stay visible and usable.

The top bar is a FlowLayoutPanel docked to the top, with a fixed Height of 40 and a top padding of 8. The query and export buttons go into it, and probably the page's filter controls too. A FlowLayoutPanel wraps its children onto new rows when they don't fit the width. With a fixed height, those extra rows get clipped: they sit outside the panel's client rectangle even though they count as Visible. Turning on AutoSize lets the docked panel grow in height to fit the wrapped rows, and the Fill content panel with the grid takes up less room. I keep Height = 40 as the starting value. Hand-computing a larger height per page would break whenever the filters change.

The UI test should check this the way a user sees it. For each page, every control in the query button's parent must be Visible, and its Bounds must lie within that parent's ClientRectangle. The test should then press the buttons with PerformClick instead of the old Click helper, and take a screenshot per page so layout regressions are easy to see.